The web view component misbehaves in several ways. When a console message has no "?", building its type throws. Query values that contain "=" get cut off. A repeated key throws, where it should keep the last value. Subscribers to OnLoadComplete are never told when a page finishes loading. The JS evaluation callback stays attached after the view is destroyed. Messages coming from pages should parse robustly, and load completion and teardown should behave as callers expect.

Today the console message handler takes the type with Substring(0, IndexOf("?")). When there is no "?", IndexOf returns -1 and Substring throws. The guard before the query parsing only checks IndexOf("?") + 1 against the length, and with -1 that passes for any non-empty string. I'll take the type as the first element of Split('?'), which is the whole string when there is no "?". The guard will also require the index to be non-negative. Each pair is split on every "=", so anything after a second "=" in an escaped value is lost. Splitting with a count of 2 keeps the rest of the text intact. args.Add throws on a duplicate key, and an indexer assignment makes the last value win. The UI-side parser uses the same split-and-add pattern and is getting the same fix, so the two should stay consistent.

Separately, loadFinished only sets pageLoadProgress to 100. It never raises OnLoadComplete, so I'll invoke it there with success true and no error, after a null check. OnDestroy destroys the native view but leaves JSEvaluteFinished subscribed to the static AsyncJSEvaludateCallback. That probably leaks the component and lets the callback fire into a dead object, so I'll unsubscribe it there. Tests should pin down these cases: a message with no "?", a message ending in "?", a value containing "=", a duplicated key, and OnLoadComplete firing once on finish.